The managed wrapper layer does not build against SoNetBase. Many wrapper classes call the base class under names it does not offer: constructor-command values spelled many different ways, several helpers for turning a native pointer into its managed wrapper, named ownership flags when setting the native handle, a constant naming the native library, and disposal. The base class should accept all of these calls with their evident meaning, so that the wrappers compile without being edited one by one. Every wrapper should also be disposable in a using block.

SoNetBase holds at most one native handle, set once. Its ConstructorCommand enum is internal protected and has three values: CreateInstance, DontCreateInstance and CreateFromInstance. The class does not implement IDisposable. Disposal runs through the protected Dispose(bool) path and the finalizer. The only typed lookup is the generic helper that casts GetInstance(handle, typeof(ManagedType)). SetUnmanagedHandle takes the pointer alone, or the pointer plus one flag. The wrappers call past all of this: they pass constructor commands under dozens of names, ask for wrappers through a family of differently named lookup methods (many taking void*), name ownership arguments such as isOwner, own or deleteWrapper, refer to a dllPath for their DllImports, and call Dispose() directly.

Renaming every call site would touch a huge number of files, and the next batch of wrappers would bring new spellings. So I am making the base class absorb them. ConstructorCommand keeps its three original values first and gains every alias the wrappers use. The enum's own comment will say that constructors ignore the value, so the aliases need no meaning of their own. I am making the enum public, probably because public wrapper types expose constructors that take it and would otherwise hit accessibility errors; that still needs a look. I am adding dllPath as an internal const holding the native library name.

All the lookup aliases forward to a single GetManagedObject(IntPtr, Type), and the void* forms convert with new IntPtr. That method calls a new helper on PanObjectManager, which calls GetManagedObjectFor with building switched on. It returns the registered wrapper when its type fits, builds one of managedType otherwise, and gives null for a null pointer. Routing everything through one place keeps the aliases from drifting apart. GetObjectFromHandleRef is the exception. It receives no type, so it only finds an existing wrapper: it asks GetManagedObjectFor for SoNetBase with building off, rather than building a wrapper of an abstract type.

For SetUnmanagedHandle I am adding an overload with optional named flags. isOwner, own, deleteWrapper and undefinedType are ORed into the ownership argument, and isFullyWrittenInCS passes through. I need to check overload resolution here. Positional calls with one or two arguments should keep binding to the existing overloads, because candidates that need no default values win. Only calls that use the new parameter names should reach the new overload. The new overload forwards to a three-argument SetUnmanagedHandle(IntPtr, bool, bool). I have to confirm that method exists, or the call would resolve back to the new overload and recurse.

SoNetBase now implements IDisposable, with a public virtual Dispose() that calls Dispose(true) and suppresses finalization. It is virtual because SoDisposable seals its own override. I should check that SoDisposable's existing Dispose signature really overrides this one and does not hide it, and that the wrappers' Dispose(bool) tolerates being called twice.

Other files need matching fixes. The wrappers need their private delete functions that call the Module1 *_delete entry points. SbUtils needs a Marshall<T> that copies nativeTypeSize bytes into a buffer at least as large as the managed struct. The vector fixed-buffer structs need explicit layout so the whole buffer is copied when passed by value. A test should check several things. The same native pointer returns the same wrapper through different aliases. A null pointer gives null. GetObjectFromHandleRef on an unregistered handle returns null. own: true sets the ownership flag. A using block disposes the wrapper exactly once.